Some magic numbers are duplicated across files. The "no signature" trust result code is hard-coded again in the signature-status mapping, and the large-region size threshold is restated as 64 * 1024 in the verifier. Each should have a single source of truth, so the copies cannot drift apart and the scanner and verifier keep agreeing.

NativeMethods already declares TrustENoSignature as a private constant, unchecked((int)0x800B0100), and uses it inside its WinVerifyTrust code. The switch that maps an hr to a status string repeats the same literal with a comment naming it. MemoryAgent has a private LargeRegion of 65536, but Verifier filters regions with r.Size >= 64 * 1024 on its own. The values match today. The risk is that someone tunes one copy and not the other, so re-inspection stops checking against the threshold the agent used when it reported the region.

The simplest fix is to widen both constants from private to internal and reference them by name: NativeMethods.TrustENoSignature in the switch, and MemoryAgent.LargeRegion in Verifier. I'd rather do that than add a new shared constants class, because each value already has a natural owner. A const pattern still compiles in a switch expression, so the arms don't change shape. Behaviour stays exactly the same. A test should check that an hr of 0x800B0100 still maps to "NotSigned", and that a region of exactly 65536 bytes still passes the verifier filter.